The GET_POWER_SUPPLY_STATE reply should report the same power inputs the battery logic uses. Today it reads names the power-supply state does not carry. usbIn, wpsIn and auxIn must reflect USB, the debounced WPS input and the home/aux input, so clients see what counts as external power.

Today CbBattery exposes PowerSupplyState as an unnamed four-bool tuple. The GET_POWER_SUPPLY_STATE handler reads usbIsActive, wpsIsActive and auxIsActive from it, but the tuple has no such names. Everything else uses positions. IsPowerSupplied treats Item1, Item3 and Item4 as external power, and its comment says Item2 does not count. The battery log prints Item1, Item2 and Item4. So the meaning of each slot lives only in comments and in the caller's memory. That is why the handler drifted away from it.

I will replace the tuple with a small type that has named properties: UsbInState, WpsInState, WpsInStateDebounced and HomeState. Patching the handler to use Item numbers would keep the same trap. For wpsIn I choose the debounced WPS value and not the raw one, so the reply agrees with IsPowerSupplied. auxIn maps to HomeState. The code that sets PowerSupplyState probably needs a look so it builds the new type with each flag in the right place. A test should check that each reply field follows its input, and that toggling only the raw WPS input leaves wpsIn unchanged.